Printing a purchase order with a "Custom" page size fails outright instead of using the custom width and height. Exporting or emailing the order also saves the file in the wrong place under a mangled name, because the folder and file name run together. On the direct-email path, an order code with characters that are illegal in file names can break the save. Both should just work.

In the page setup, when `oCustomTemplateInfo.PageSize` is "Custom", `_ToDec` comes from `decimal.Parse("1 in")`. That string is not a number, so the parse throws before the width and height are ever applied. The divisor is only meant to be one inch, because the custom dimensions are already in inches and are then scaled by 100 into hundredths. So I set `_ToDec` to a plain decimal 1. That keeps the arithmetic and the existing rounding to whole hundredths unchanged, and no string parsing is involved. A test should set a custom width of 8.5 and expect 850 hundredths, with no exception.

In the export step, `sFilePath` is built as `sDirectory` plus the name, with no separator. The file therefore lands beside the intended folder, with the folder name glued onto the front. I add a backslash between the two on both branches. On the direct-email branch the name is the raw `oPOInfo.Code`. The comment says the other branch uses a document name that Load has already sanitized, so I pass the code through `commonFunction.ReplaceFileCharacter` to match. I keep plain concatenation rather than switching to `Path.Combine`, to stay close to the surrounding code. If `sDirectory` already ends in a backslash, the path gets a doubled separator; Windows probably tolerates that, but I still need to check how `sDirectory` is built. The comment above the branch must now say the parts are joined with a backslash. Tests should check that the path sits inside `sDirectory` and that a code containing "/" produces a valid file name.